In the tree pane, copying a node's children to the clipboard includes the placeholder child that unexpanded nodes carry, not just real complexes. Also, Ctrl+Up/Down to reorder a node among its siblings does not work under Mono. Copies should list only complexes, and reordering should work on every platform.

The copy handler walks `node.Nodes` and appends every subnode's `Text`. A node that has not been expanded holds a single `ChildrenTreeNode` placeholder when its arrow reaches anything from it, which only makes the expand arrow appear, so that placeholder ends up in the copied text. I'll copy only subnodes that are `ComplexTreeNode`, the same type check `ComplexTreeNode.Find` makes. Skipping nodes by their text would be fragile. After the fix, an unexpanded node copies as empty.

For reordering, `treeView_KeyDown` handles Ctrl+Up/Down, presumably through `ComplexTreeNode.Move`. Mono's TreeView moves the selection on those keys before it raises KeyDown, so the wrong node gets moved. I'll override `ProcessCmdKey` on the pane. When the tree has focus and the key is exactly Ctrl+Up or Ctrl+Down, it calls `treeView_KeyDown` with a synthetic `KeyEventArgs` and returns true, so the tree never sees the key. Every other key goes to the base. A test should check that the copy leaves out placeholders, and that Ctrl+Down moves the selected node one place and keeps it selected.